Scheduled reports set to the previous quarter get the wrong date range. The engine computes the range from today's date and keeps the current time of day, so the request handed to the printer does not start on the first day of that quarter at midnight or end on its last day at 23:59:59. I also want the print handler's behaviour pinned down for two more cases. A report over a range of sites must receive both ends of the range. A request naming a report template that does not exist must be refused with a failing exit code and no printed output.

For "Last Quarter" (case 15), the engine builds its dates as dt.AddMonths(-FindQuarterOfYear()).AddDays(-dt.Day + 1) and dt.AddMonths(-FindQuarterOfYear() + 3).AddDays(-dt.Day). It converts the result with the full DateTime text, so whatever time it is now ends up in the range. Moving months before moving to the 1st is also fragile. On the 31st of a month, AddMonths can clip to a shorter month, and subtracting the original day count then lands short of the quarter's first day. The end date has the same problem. The comment on that case even says it alone keeps its own time part. I fix this in the engine: first snap to the 1st of the month, then shift by FindQuarterOfYear months. The end is the 1st three months later less one day. Both ends use ToShortDateString with fixed " 00:00:00" and " 23:59:59" suffixes, the way the neighbouring cases already do. The view model's "Previous Quarter" logic probably needs the same look.

In this test file, each print-handler test currently repeats the same steps by hand: update PrintReportRequest, start mono PrintHandler.exe with MONO_IOMAP, wait, read the exit code. Two tests now need that. So I pull it into one static helper that takes the request text, passes it as a parameter instead of splicing it into SQL, and returns the exit code. The old too-few-fields test becomes a broader refusal test. A short request must still give exit code 1. So must a well-formed request for NoSuchReport.rpt. After both, no PumpTotalsByDate_* file may appear under Printed.

For site ranges, the handler must pass 944 as @startingSiteId and 946 as @endingSiteId to PumpTotalsByDate. The test asserts both parameter lines appear in what was printed, so a handler that reused one end for both would fail. How the handler currently fills these parameters still needs a check.

The scheduled test needs an expected value that does not depend on the day it runs. It creates an R15 event for site 946 and runs the engine until "Done". It then computes the first day of the current quarter, steps back three months, and expects the stored request to end with that date at 00:00:00, then the date three months on less a day at 23:59:59, then "~1". The expectation and the engine both format dates with ToShortDateString, so they should agree whatever the culture. Running the test on the 31st of a month or in January, when the quarter wraps into the previous year, are the cases that would catch a regression.